In-mission tutorial scenarios tied to a particular skill currently fire even when the player does not have that skill. The result is guidance about an ability the player cannot use. These scenarios should only trigger when the player owns the skill. Until then they should remain pending so they can fire later.

OnTrigger<T> looks through _active for the first TutorialItemInMission whose Trigger has exactly type T and satisfies the caller's predicate. Nothing in that search checks the trigger's SkillTypeId. A scenario bound to a skill is therefore picked and fired whether or not the player has that skill. The comment already in the method says such a scenario should stay active and be skipped when the skill is missing. The code does not do this yet.

I am putting the skill check into the Find condition itself. A SkillTypeId of 0 means the scenario is not bound to any skill. For any other value, the id must appear in ctx.SkillManager.SkillsList. I prefer this over checking after the item is found. A later check would reject the first match and stop there, while another unbound or satisfiable item behind it could still fire. With the check inside Find, the unsatisfied item is never selected, so it stays in _active and can fire once the skill is acquired. I should confirm that ctx.SkillManager is never null on this path. A test should cover three cases: a skill-bound trigger is skipped without the skill and remains active; the same trigger fires after the skill is added; an unbound trigger (id 0) fires as before.